In the collect-points mode, a level can be lost even though the player reached the point target, when the target is reached on the last allowed move. The points from a replayed level may also carry over. Reaching the target should win the level on that move, and every start should begin from zero collected.

Right now, after a piece moves, the handler always calls CountDownMoves.countDown.Moved(). Running out of moves is what drives the lose, so if the final move is also the one that brings numPointsCollected up to numPoints, the counter spends that move and can trigger the loss. Spending the move and reaching the target are not kept apart. I also see that the setup resets the move counter, numPoints and the slider, but never numPointsCollected, so a replay probably starts with the old total.

My fix is to check numPointsCollected >= numPoints after MoveCellObject. If the target is met, I call Success() and do not spend the move. Otherwise I call Moved() as before. I use >= rather than == so that overshooting the target still counts as a win. I considered checking the win inside the countdown's out-of-moves path, but that would mix this mode's win rule into the generic counter. I still need to confirm whether Success() is also called wherever points are added, because that could fire it twice. In setup I reset numPointsCollected to 0. A test should hit the target on exactly the last move and get a win, not a loss. A second test should replay a level and check that the count starts at zero.